Each test class in the suite keeps its own private copies of the same few helpers: the database accessor, the unique-name maker and the press-a-button-by-name helper. Copies drift and clutter every class. These helpers should live in one place that all test classes use, with the tests behaving as before.

Today MaterialsAndSystemTests declares a private Db property that returns DbManager.Database. It also has Unique, which appends eight hex characters of a Guid to a prefix, and a Click(Form, string) that finds a SimpleButton by name and presses it. DataLayerTests, SharedPartsTests, BillFormsTests, PeopleFormsTests and the server tests repeat some or all of these. I will move them into one internal static class and import it with using static in each test file, so call sites stay as they are. That is simpler than a base class, and xUnit test classes need no common ancestor. The shared Click takes a Control rather than a Form, so it covers every caller's case.

One catch comes from name lookup. A method in the class itself hides anything brought in by using static. BillFormsTests has a Click(RibbonForm, string) for ribbon commands, so I have to rename it, to ClickCommand, and update its callers. Otherwise button clicks on plain forms would not reach the shared helper. PeopleFormsTests used a whole Guid in its Unique because ClientForm warns about near names. Its tests still need a look to see whether the eight-character shared version is enough there. The existing tests should keep compiling and passing unchanged. That is the check that every call now binds to the shared helpers.